The rejection-reasons check in RecordJobTests breaks when other tests share the same database. It asserts that GetRejectionReasons with SortedActive returns exactly the reasons the test saved. Reasons that other tests or jobs save then show up in the result, and the assertion fails. The test should check only its own reasons: the right ones appear, in sort order, and the inactive one stays out.

Today the test saves three rejection reasons: "Recorded late" with sort order 2, "Not signed" with sort order 1, and a retired "Old form" with IsActive false. It then expects the ids from GetRejectionReasons(SortedActive) to equal {unsigned, late}. That only works if the database holds no other rejection reasons. The workflow tests around it now add packages whose errors carry a RejectionReasonId, and the seed program builds more data. Because of that, the table probably isn't empty when this test runs, and the exact-sequence comparison is brittle.

I'll keep the repository call as it is. I'll filter its result down to the three ids this test created, then compare the sequence. That still shows that ordering comes from SortOrder and not from insert order, and that the inactive "Old form" is left out, because retired is in the filter and must not come through. I'm not counting the total rows, since that number depends on the other tests. The edit that follows, renaming the message to "Received late", stays as it is.